The fort defense runtime no longer builds. Its partial class is split across several files, and those files disagree with each other. Some declare the same constants, fields and properties more than once. Some import namespaces that do not resolve. Some name the projectile-trail and damage-number kinds in ways that do not match. Damage numbers are especially muddled: the draw code and the combat clarity toggle use different names for what should be the same direct-hit category. I want the runtime to compile again with a single consistent definition of each member and each kind. Trails, damage numbers and clarity mode should behave as they do now.

The drawing part of `FortDefenseRuntime` imports `MelreDex.Content.Assets`, `MelreDex.Content.Enemies`, `MelreDex.Core` and `MelreDex.Content.Upgrades`. It refers to trail kinds as `ProjectileTrailState.TrailKind.Fire` and damage-number kinds as `DamageNumberState.NumberKind.Damage`. Other parts of the same partial class already use the top-level `ProjectileTrailKind` and `DamageNumberKind`. The clarity toggle filters on `DamageNumberKind.Player`, while the font-size choice checks `NumberKind.Damage`. These are two names for what is plainly one idea: a number from a direct hit, as opposed to a tick or other secondary source.

The root cause is that several files each carry their own copy of shared state. `Wave`, `_wave`, `_fortHp`, `_fortMaxHp`, `ControllerAimDeadzone`, `ClanLevelCap`, `FortPosition`, `NamedEnemyGuaranteeWave`, `Clans` and more are redeclared, often with conflicting initialisers. C# rejects duplicate members in a partial class outright. I could make every file match by adding nested enum aliases or keeping the stray usings. But that keeps the duplication alive and leaves imports to namespaces that probably do not exist. Instead I am trimming each file down to one owner per member. I am deleting the redundant using directives and pointing every reference at the top-level enums. For damage numbers I am settling on `DamageNumberKind.Direct` in both the draw code and the clarity filter, so the two can no longer drift apart. `NamedEnemyGuaranteeWave` stays referenced in the critical font size here, so exactly one surviving declaration of it has to remain. The same goes for `_fortHp` and `_fortMaxHp`, which still carry an initial value of 100f in one file.

I also need to check the other pieces. The `DamageNumberKind` enum must actually contain `Direct`. `ProjectileTrailKind` must contain `Fire`. Nothing else may still use `Player` or `Damage`, or the nested `TrailKind` and `NumberKind` forms. Where I drop a file's `using System.Collections.Generic` qualifiers or add one, the remaining `List` and `Dictionary` uses should still resolve. The files not shown probably have the same kind of leftovers and need the same pass.

For verification, the first thing to pin down is that the project compiles with no duplicate-member or missing-namespace errors. Beyond that, a test should confirm that turning clarity mode on keeps critical and direct-hit numbers and removes everything else. It should also confirm that direct numbers draw at size 14 and other non-critical ones at 12. Finally, fire trails should pick `vfx.projectile_fire_trail` and the warm colours, and any other trail should fall back to the mist sprite.